The data test suites each carry their own helper for running raw SQL. There is one on `Db` in the purchase-order tests, one that the dashboard tests reach through the membership tests, and `CompanyAddressDataTests.Exec` in the company tests. They differ in how parameters are passed. So a dynamic-model test ends up depending on company tests just to insert a row. I want one shared, consistent way to run seed SQL in tests.

The dynamic test seeds a `BIDDING.BiddingSupplier` row by calling `CompanyAddressDataTests.Exec`. That is the only reason it imports the `Galsavel.Sinapsis.Data.Tests.Company` namespace, which couples it to an unrelated fixture. Elsewhere, `ContractSeed` has its own `Sql(...)` with named parameters like `@Co` and `@T`. The purchase-order `Db.Exec` opens a `SqlConnection` from `SinapsisCnx` and takes alternating name/value pairs. Dashboard helpers call a `Db.Exec` through a membership using. I am consolidating on a single `Sql.Exec(text, params values)` that binds values positionally as `@p0`, `@p1` and so on, so callers stop spelling out names.

Here the call already uses `@p0`–`@p2` with three values in order, so only the receiver changes and the Company using goes away. I should check that `Sql` resolves from this namespace, probably through an existing using such as `Galsavel.Sinapsis.Data.SQLServer` or the test root namespace. Once nothing else calls `CompanyAddressDataTests.Exec`, it can be removed. Whether it still has other callers needs a look. Reused placeholders, like `@p1` appearing twice in the dashboard supplier insert, must still bind correctly. The existing test keeps pinning the behaviour: the supplier row must exist before the offer and awarded option are read back.